When a popup that is destroyed on hide closes while another popup is still open, it is disposed at once. A command that then shows it again through its bound controller, such as the club's profile after the club's edit, finds it gone. Asking again for a popup that is already open disposes it when the request is refused. Callers that pass an init method must also remember to run the controller's Init themselves, as the mailbox does. I want a closed popup to stay usable until no popup is open, a repeated request to leave an open popup alone, and Init to run when the caller does not run it.

Today the popup controller's hide path calls Dispose right after RemovePopupEntry when DestroyOnHide is set. The loader's refusal path in Load disposes the freshly loaded controller whenever destroyOnHide is set and CanOpenOnTop fails. When SceneLoader hands back a controller that is already open, the refusal path still disposes it. Load also yields either initMethod or controller.Init, never both. So a caller like the mailbox, whose init method only hides the HUD and registers the close callback, has to chain controller.Init itself.

For the dispose timing, I don't want to drop DestroyOnHide or keep every popup loaded. The flow that breaks is a popup closing and being shown again while its parent is still on the stack. I'll defer: the controller's hide calls a new loader method, DisposeWhenClosed. After a Prune, it disposes at once if the stack is empty. Otherwise it records the controller in a closed list and asks SceneLoader to Release it. Without the release, the next Load of that scene would hand back the stale instance. With it, a new opening loads the popup anew, while the held controller keeps its scene and binding. If that held controller is displayed again, AddPopupEntry finds it in the closed list and calls Retain, so it is bound to its type again and stays loaded. A DisposeClosed helper empties the list when the stack is empty. I hook it into the method that tells listeners about a new top, after its early return, so deferred popups are disposed when the top changes and nothing is left open. It iterates a copy because it removes as it goes.

The refusal path only disposes when the controller is not on the stack. For Init, I run initMethod when one is given, then Init too, unless the controller reports InitStarted or Displayed. That needs InitStarted on the scene controller and a Displayed flag that Display sets. With this, the mailbox can drop its own Init call, while init methods that call Init or Display themselves are left unchanged.

Edge cases: calling DisposeWhenClosed twice for one controller must not add it twice. Release and Retain must recurse into child entries. Unload must also search released entries, or disposing a held popup would miss its scene. I'll also update the doc comments on Load and DestroyOnHide, and check any other caller that runs Init after passing an init method. It now works either way, but it is redundant.

A test should open popup A, then B with destroyOnHide, and hide B. B must still be loaded but not returned by a new Load of its root type. Displaying the old B should put it back in the lookups. Closing A should dispose the held B. Other tests: a refused second request for an open popup leaves it undisposed, hiding with an empty stack disposes at once, and Init runs exactly once with and without an init method.